In the inside-market event handler, each event case reads a pan value for the bid or ask speaker into a local called volumeAlert, volumeAlertA, volumeAlertA1, volumeAlertC, volumeAlertD or volumeAlertE. The names suggest a volume or alert level, and the letter suffixes follow no pattern, so anyone reading or changing the sound-routing logic is likely to misread what the value is and which event it belongs to. Please give these locals clear names that say they hold a pan value and which event they serve. Sound and speaker behaviour must not change.

In each event case (OfferLifted, BidTaken, NewBid, NewOffer, BidPulled, OfferPulled) the code declares a local int, passes it as the out argument of GetPanValue with either _bidSpeaker or _askSpeaker, and returns early when the call returns true. The comment on OfferLifted says speaker 0 silences the event this way. The local holds the pan from GetPanValue, but it is named as a volume alert, and the suffixes (none, A, A1, C, D, E) carry no meaning. They are probably there only because locals declared in different sections of one C# switch share the switch block's scope, so each one needs a distinct name.

I'll keep one local per case rather than hoisting a single shared variable above the switch. That keeps each declaration next to its only use and makes the smallest change. I'll name each local after its event and its purpose: liftedPan, takenPan, newBidPan, newOfferPan, bidPulledPan, offerPulledPan. These are distinct, so the shared scope still compiles. Any later use of these locals inside the cases, such as passing the pan to a note scheduler, has to take the new name as well. The compiler will flag any use I miss, since the old names will no longer exist.

Nothing about behaviour changes. Each case keeps its speaker field, the early return stays, and the _askAlertIndex and _bidAlertIndex checks are untouched. I notice that NewBid reads _askSpeaker and NewOffer reads _bidSpeaker, which is the reverse of what the other bid and ask cases do. That deserves its own look and should not be mixed into a rename. Because this is a pure rename, no new test is needed. Existing tests should still show that speaker 0 suppresses every event and that the other speaker values produce the same output as before.